When a student's file in a course is saved as a copy ("Copia del archivo" / working-folder mode), the copy lands in whatever folder the calling screen passes in. It ignores the destination folder configured for that owner type, such as students in courses, and also ignores the general one. Files end up in the wrong place or fail to save when the caller has no folder. The copy should go to the folder configured for the owner type, falling back to the general folder.

Separately, if a file stored on disk has since been moved or deleted, "Descargar" should say so clearly, naming the path. Today it silently falls back to the database content.

Today the copy in Carpeta mode is made by ArchivosModiForm itself. When uxrbtCarpetaTrabajo is checked, it combines its RutaDestino property with the document name, sets RutaOrigenAlSubir to that path, and copies the file there before calling GestorArchivos2.CrearArchivo. Archivos2Form feeds RutaDestino from its own property. So the destination depends on each caller, and any other caller that builds an Archivo in Carpeta mode has to repeat the copy.

I'll move the copy into CrearArchivo. When the mode is Carpeta, it reads RutaDestino from up_ArchivosTiposPropietariosConfiguracion_Select for archivo.IdTipoPropietario. If that is empty or absent (hence the null-conditional and CogeTextoSinNulos), it falls back to up_ArchivosConfiguracion_Select. It copies with overwrite and stores the new path in RutaOrigenAlSubir. This puts the decision in one place and uses stored configuration rather than a form property that can be unset. I'll then drop RutaDestino from ArchivosModiForm, along with its manual copy and the two places in Archivos2Form that set it. Other callers that set RutaDestino on the form still need a look. The enum and method doc comments need updating, and a stray orphan summary above AsignaPropietario should go.

For download, RutaLocal currently returns the path if the file exists and otherwise reads ArchivosContenido. A file saved by path that has vanished would hit the content lookup, which has nothing for path modes. Instead, when the path is non-empty but missing, it should throw a FileNotFoundException with the message "No se encuentra el archivo "<ruta>": se ha movido o borrado." Rows with an empty path still go to the database. I assume the download action surfaces the exception text to the user. That is worth confirming.

The test extends ArchivoDelCursoSeGuardaYSeLista. It inserts a configuration for owner type 9 with ModoGuardado 5 and a fresh folder as RutaDestino, then saves the student file of type 6. It checks three things: the copy exists in that folder with the original content, the student's file list has a row whose Ruta is the copy, and after moving the copy away, Descargar reports exactly the not-found message.